The Options menu's Back button has no test. It should save the settings and leave the menu, and nothing checks either. A regression would drop changed preferences or strand the player on the Options screen. A test should show that pressing Back persists settings and returns to the previous menu.

The comment I'm adding says Menu.Start adds the Back button to the options menu and that it calls their OnClickBack. I still need to confirm that wiring in Menu and in the options handler. OnClickBack should save preferences and pop the menu. I'll drive it the way a player does: push "MainMenu" then "Options", let a few frames pass, set the "invertControls" pref, and send OnClick through UICamera.Notify to the Back/Button object. Calling OnClickBack directly would skip the button wiring, which is the part most likely to break.

Popping is animated, so I'll wait with FramesUntil for the menu count to reach 1 and for IsTransitioning to be false. Then I'll assert the count is 1. For saving, I'll check that PlayerPrefs.json in persistentDataPath contains "invertControls". That is probably where the saved prefs are written, but I still need to check it. No production code changes; this only adds the test.